After a loss, the AI difficulty can come out wrong. At level 0 it rises to 1 instead of staying at the bottom, and at other levels it can drop below 0. In Treasure mode, an AI's urge to collect also doesn't ease off as it carries more. Difficulty should drop after losses but stay within 0–6, and collecting should taper with the load.

In the difficulty loader, the loss adjustment calls Mathf.Clamp(difficultyLevel, 1, difficultyLevel - (lossTally + 1)). Its minimum is 1 and its maximum sits below the value, so the bounds are inverted. A level of 0 is pushed up to 1 even though the player just lost. Otherwise the result falls to the maximum, difficultyLevel minus (lossTally + 1), which goes negative for small levels. The fix is to subtract first and then clamp to the same 0..6 range used just above. A test should pin that Levels(0, 1) yields only 0, and that Levels(10, 1) still yields 0, 1, 2.

In the Treasure branch, the chance is scaled by 1 - collectNum/maxCarryItems. That is integer division, so the ratio is 0 for every count below the maximum. The guard already requires collectNum < maxCarryItems, so in practice the factor is always 1. Casting collectNum to float makes the odds shrink in proportion as the AI's load fills, which is what the expression clearly intends.